Copying a buyer dossier has two problems. If the original dossier has no category, the copy crashes. If the step that creates the new procedure request does not succeed, the copy still goes on to apply state and later settings as if it had worked.

Choosing which procedure request to copy also gives wrong results. A Validated or Published request can take the place of a Cancelled, UnderPublication, Re_Published or UnderRectification pick, which should rank higher. And two requests in the same state are not settled by the earlier date. The wanted outcome is a copy that does not crash and a pick that follows the documented precedence.

The cloning code copies the category with `originalBuyerDossier.Category.Clone(cloneConfiguration)` and only afterwards checks `clonedBuyerDossier.Category != null`. That null check suggests a missing category is expected, yet the clone call throws before the check is ever reached. Cloning through a null-conditional keeps the later guard meaningful. A dossier without a category then simply gets a copy without one, and the categories service call is skipped as before.

Further down, after the business call that creates the new procedure request, only the success branch reads `bc.Output.NewProcedureRequestUniqueIdentifier`. When that check fails, execution falls through. It goes on to read `documentMetaModel.CopyConfiguration.State` and apply states to a request that was probably never created. Returning in the failure branch is the smallest fix: nothing after that point makes sense without the new request. I should still look at whether callers expect an error to be reported there instead of a silent return. That also needs a look, and it stays out of this change.

The selection logic is the subtler problem. The stated precedence puts UnderPublication, Re_Published, UnderRectification and Cancelled above the plain states. However, the Validated branch replaces any pick whose state is not Validated when that pick's date is later, and the Published branch does the same for any pick not Published. So a later-dated Cancelled or UnderPublication pick can be displaced by a Validated or Published one. The same condition also stops a Validated pick from ever being replaced by an earlier Validated request, which breaks "within the same state, the earlier date wins". One could flip the exclusion to list the higher states instead. An explicit whitelist of Created, Validated and Published is clearer, and it stays correct if new states are added. Both branches get the same condition, and I reword the comment so it says the same thing. For a Validated or Published request against a pick in those three states, this means the earlier date wins, and a higher-ranked pick is never overridden by them.

Tests should cover several cases. A dossier with a null category should clone without an exception. When the request-creation check fails, no state copying should happen. A Validated or Published request must not replace a Cancelled, UnderPublication, Re_Published or UnderRectification pick, whatever the dates. Two Validated requests, and likewise two Published ones, should resolve to the earlier date, while a Validated request with an earlier date should replace a Published or Created pick. Because the comparison is a strict less-than, equal dates keep the existing pick, and list order decides those cases.